When the expected root is a drive root such as C:\, the path guard rejects paths that really are inside it, like C:\data\file.json. Containment checks against a drive root should accept everything on that drive. The existing rule, where C:\data2 does not count as inside C:\data, must still hold.

Right now `ReparseAwarePathGuard` trims the trailing separator from the full expected root with `Path.TrimEndingDirectorySeparator` and then appends exactly one `Path.DirectorySeparatorChar` before the `StartsWith` test. The trim does not strip the separator from a drive root, so C:\ stays C:\. Appending one more gives C:\\, and no normal full path starts with that. The result is that only an exact match against the root counts as inside. Everything beneath the root is wrongly reported as outside.

The fix: if the trimmed root still ends in a separator, as `Path.EndsInDirectorySeparator` will report for a drive root, I use it as the prefix unchanged. Otherwise I append the separator as before. The ordinary case, where C:\data becomes C:\data\ and C:\data2 is excluded, keeps the same behaviour. So does the exact-equality branch and the case-insensitive comparison. I also extend the comment to cover drive roots. Tests should show that C:\ contains C:\data\x, and that C:\data still rejects C:\data2\x.